The targeted-list control in the fish game is hard to read. In isFishInScene, lightning and wind fish are matched against bare FishKind numbers 2 and 3, so a reader cannot tell which kinds these are without looking elsewhere. Local names are also misleading or noisy: the sprite name is held in a variable called secName, and the fish-status variables carry a redundant _local suffix. I want this cleaned up so the code says what it means, with no change in behaviour: the same buttons get the same sprites and the same fish count as "in scene".

Right now the method that refreshes the targeted list builds a sprite name for each slot. For the crab slot it uses DEF_BTN_NAME_NOR or DEF_BTN_NAME_DISABLE plus the crab ID. For other slots it picks NOR or DISABLE depending on isFishInScene and appends the button's m_szNameSuffix. The result goes to both normalSprite and hoverSprite. The variable holding it is called secName, which says nothing about it being a sprite name. isFishInScene walks GameData.m_arrFishInfo and stops at the first entry whose SerialID is -1. It treats an entry as a hit if TypeID is DEF_ID_LIGHTNING and FishKind is 2, or TypeID is DEF_ID_WIND and FishKind is 3, or the fish ID equals TypeID. It returns true only when a hit also passes GameData.isInScene with -10.

The real readability problem is the literals 2 and 3. The project has an enum, DrawGizmos.eFishKind, with Flash_Fish and Wind_Fish members, and those are what the comparisons mean. I'll compare against (int)DrawGizmos.eFishKind.Flash_Fish and (int)DrawGizmos.eFishKind.Wind_Fish instead. The cast keeps the comparison on the same int type FishKind already has. The one thing I must confirm before relying on this is that those enum members really have values 2 and 3. If they don't, this stops being a pure rename and silently changes which fish light up the lightning and wind buttons. I'll check the enum definition directly. The summary comment gets updated to name the enum members instead of the numbers.

I'm not moving the enum or adding new constants to this class, because DrawGizmos.eFishKind already exists. A second set of local constants would be one more place for the values to drift apart. Referencing the enum keeps a single source of truth.

The renames are mechanical. secName becomes sprName. fishStsArr_local becomes arrFishSts, matching the arr/sts style used elsewhere, such as GameData.m_arrFishInfo. fishSts_local becomes fishSts. Nothing else changes: the null check still returns false, the loop bounds and the SerialID == -1 break stay as they are, and the order of the three branches is kept. That order matters, because for lightning or wind a FishKind match is tried before falling back to the ID comparison. The same sort of small tidy-up is happening in nearby files, such as inlining temporaries in the pool manager and local server, and renaming minus to elapsed in the dragon handler. None of those affect this file.

For a test, I'd pin down isFishInScene on a few cases. A fish array with a FishKind equal to Flash_Fish should return true for DEF_ID_LIGHTNING when in scene. The Wind_Fish case should do the same for DEF_ID_WIND. A plain ID match should work for other types. A matching entry after a SerialID of -1 should be ignored. A hit that fails isInScene with -10 should return false. A null array should return false. I'd also check that the sprite names assigned to the buttons are unchanged for both available and disabled fish and for the crab slot.